Some gameplay events fire only when a listener was wired up in the inspector. A listener added from code, such as one on a timeline event's OnStarted or on an attack wave's OnWholeWaveCleared, is silently never called. A wave whose cleared event was never set up at all should still count as destroyed without throwing. These events should reach every listener, however it was registered, so gameplay scripts and tests can hook them at runtime. The level-run tests should cover this directly and watch the sector-finished event rather than reading manager state.

Right now `Timeline` invokes a `TimelineEvent`'s `OnStarted` only when `GetPersistentEventCount() > 0`, and `AttackWave` guards `OnWholeWaveCleared` the same way. The persistent count covers only inspector-assigned listeners, so anything added with `AddListener` at runtime is skipped when it is the only listener. Worse, if `OnWholeWaveCleared` was never assigned, calling `GetPersistentEventCount` on null throws. The fix is to guard on the event not being null and then invoke it. A `UnityEvent` invoke already reaches both persistent and runtime listeners, and invoking with no listeners does nothing, so the null check is the only guard needed. Counting runtime listeners as well would need reflection or bookkeeping, which is pointless.

The level-run tests should prove this through the runtime path. In the timeline ordering test I register `started++` on `Events[0].OnStarted` with plain `AddListener` and assert it equals 1 once the first structure has spawned. In the wave test I replace `TestScene.Listen` with a direct `AddListener` on `OnWholeWaveCleared`. `TestScene.Listen` probably registers in a way that already passed the persistent check, so it would hide the bug. The existing assertions about the cleared count and three destroyed structures stay as they are.

For the edge case I create a bare `AttackWave` with no event, call `SpawnEnded`, and assert `WholeWaveDestroyed` is true. With no structures, destroyed equals count, so it probably reaches the cleared branch. That pins down both that the null guard prevents a throw and that the flag is still set after skipping the invoke.

In the sector-finished test I stop reading `Manager.Instance.GotPointForCompleteingLevel`. Instead I listen on the manager's `OnGameOverPlayerFinishedSectorPhase1` and count calls: 0 after 1.9 seconds, 1 after a further 0.2. This checks the outcome through the public event rather than internal state. I still need to look at how `Manager` raises that event, in case it has the same persistent-only guard. Other `UnityEvent` call sites in the project probably deserve the same check.